On the partners "around me" screen, the app can crash or pick the wrong partner while a specific partner is selected. The list may hold duplicate outlet references, or may not include the selected partner at all. The screen should handle both cases without crashing and without showing a misleading selection.

When the centered item changes, the handler already returns early if AroundMeItemViewModels has no more entries than centeredItemPos, because the adapter can hold more items than the list after a single-item reload. It then takes the item at that position and treats it as the clicked one. If PartnerIdSelected is set but no entry in the list has that OutletRef, the item at that index is probably unrelated to the selection, so the handler should not act on it. The existing comment further down also says the selected partner may exist only as the single AroundMeItemViewModel and not in the list. So I return early when PartnerIdSelected is non-null and no item's OutletRef matches it.

The lookup by poiId uses SingleOrDefault, which throws if two items share an OutletRef. Duplicates are plausible after a single-item reload merges with the list. I switch to FirstOrDefault, which returns the first match instead of throwing. I could dedupe the list at its source, but that is a wider change in the ViewModel.

Tests should cover three cases: duplicate OutletRefs no longer throw, a selected partner missing from the list causes no action on centering, and a null PartnerIdSelected keeps the current behaviour.